The skill command in the event editor saves its settings as named arguments that the game server later reads: a skill type plus a key for each effect, such as damageFormula, healFormula, distance, time, speedFormula and angle. Nothing checks today that each effect's edit dialog writes the value under the key the server expects, or that reopening a saved command shows that value again. A wrong key or a lost value would go unnoticed until the game misbehaves. I want automated coverage of the full round trip through the real dialogs for each effect type.

The existing editor tests in this class run inside EditorTests.Ui and read private controls through EditorTests.Field. The skill command is built by SkillCommandDialog.EditCommand. It opens a modal dialog, and that dialog opens a second modal dialog for the chosen effect: damage, heal, dash, stun, speed or knockback. EditCommand returns a GameMapEventCommand whose arguments are read with GetArg. So I need to check two things for each effect. A value typed into the effect dialog must come back under the key the server reads. The same value must appear in the control when the command is edited again.

Modal dialogs are the hard part, because ShowDialog blocks the test. I could call the dialogs' handlers directly or set fields through reflection. That would skip the path a user actually takes, including the Edit... button that opens the effect dialog and the OK buttons that collect the values. So I drive the real dialogs from Application.Idle instead. Each modal runs its own message loop, and Idle still fires inside it. I write a small helper that takes a list of form-type and step pairs. Each time the app is idle, it looks for the most recent visible open form of the next expected type, runs that step, and unhooks itself just before running the last one. I advance the counter before running the step, because the step may open a nested modal and not return until that modal closes. Choosing the last matching form handles the case where more than one form of the same type is open.

I find buttons by their text (Edit..., OK, Cancel) by searching all descendant controls. They may sit inside panels, so looking only at the form's direct children is not enough. Some effect dialogs switch between a number and a formula with radio buttons. I tick every radio button tagged "valueType=0" so the plain value is the one that gets stored. The value control can be a NumericUpDown or a text box. When the test reads a NumericUpDown back, it formats the value with "0.##" in the invariant culture, so that "1.5" or "45" match the typed string whatever the machine's locale.

The test is a theory over action index, dialog type, control name, value and expected key. It covers indices 0, 1, 2, 3, 5 and 6. Index 4 is left out, probably because it has no effect dialog of this kind, and I should confirm that before adding it. The first pass checks that skillType equals the action index and that the key holds the value. The second pass passes the saved command back in, clicks Edit..., records what the control shows, and then cancels both dialogs.

The test should pin down that cancelling returns null from EditCommand, that the shown value equals the stored one, and that each effect writes its own key.